The names for document types are confusing. The import option that picks which documents to bring in reuses the same member names as the graphics-layer document type, even though the two mean different things. The graphics type also pairs a "document" name for 2D with a "model" name for 3D. Readers mix these up easily. I want names that are distinct and consistent, with no change in import or export behaviour.

Right now the import path falls back to DocumentTypes.Document2D when the import options carry no document-type option. When it scans configurations, it checks Graphics.DocumentType.Document2D and Graphics.DocumentType.Model3D to set has2DDocuments and has3DDocuments. The export filter then keeps only Pellenix, PDF 3D, HSF and AutoCAD exports when the chosen value is DocumentTypes.Model3D or the file has no 3D documents. Two enums share a member name, Document2D, but the option enum means "import only these documents" while the graphics enum describes what a configuration actually is. The graphics enum's 2D/3D members also use mismatched nouns. This is easy to misread at exactly these comparison sites.

I'll rename the option members so they say "only 2D" and "only 3D". I'll also give the graphics 3D member the same "Document" naming as its 2D sibling. I'm choosing a plain rename over adding alias members, because aliases would keep both spellings alive. Every other reference to these members has to move with the enum definitions. I still need to check whether any enum names are persisted in settings or bound to display strings, since a rename could silently break those. Tests should confirm three things: a missing option still defaults to 2D-only, 3D configurations still set has3DDocuments, and the export validity filter gives the same results as before for both triggering conditions.